Several host tests repeat the same inline Select lambda. It gives each action its own FSM, enters a state with that action, then sends "BACK" so the state is left before any reply arrives. The tests should state this setup in one readable call, so that new "left before reply" tests stay short and agree with each other.

In GameServiceTests and in NativeMatchTests.ActionsLeftBeforeTheirReplyHearNothingLater, the arrange step is the same hand-written pipeline. It builds an array of actions and runs Select over it. For each action the lambda calls Fsm(), EnterState, and SendEvent("BACK"), and then ToArray collects the results. Both tests then assert that every FSM recorded only "BACK". Having the lambda copied in each test hides what the tests are about, and any future change to the leave step would have to be made in every copy.

HostTest already offers params helpers such as Run(params FsmStateAction[]), so I'll add a protected static helper in the same style. It takes params actions and returns PlayMakerFSM[]. It needs System.Linq, which HostTest does not import yet. Both call sites then pass their actions straight in. A params array keeps the calls free of the explicit FsmStateAction[] literal. Each action must still get its own FSM, and the helper must return them in input order, so the existing Assert.All checks keep working unchanged.